After a pop-to-PC return in the recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is rebuilt from bit 0 of R14 rather than from the address actually popped and jumped to. When the caller's link register and the popped return address differ in their low bit, the CPU resumes in the wrong instruction-set state. The Thumb bit after these returns should follow the real return target, as an interworking pop does on hardware, so execution continues in the correct ARM/Thumb mode.

In these epilogues the popped value is held in savedLink. When it differs from the expected return target, the code dispatches through IndirectJump and TailJump. Afterwards it writes the CPSR, clearing bit 5 with mask 0xFFFFFFDF and refilling it from ctx.R14 & 1. R14 is not the value being returned to. It is whatever the link register holds at that moment, and the other paths here read it separately (for example savedLink versus the TailJump arguments). So the Thumb state comes from the wrong register. It only matches by chance when R14 and the popped address agree in bit 0.

The fix is to take bit 0 from savedLink, which is the same value passed to IndirectJump. This mirrors what a pop into PC does on hardware, where bit 0 of the loaded value picks the state. I could instead assign R14 from the popped value before the write, but that would clobber a register the function never loads. The write stays after the dispatch block, so it covers both the direct-return path and the indirect one.

The same pattern appears in all three epilogues of this file, and I change all three. Sibling files use other local names (popTarget, target13, pc_31, poppedLr). In one of them the popped value is scoped inside a do-block and has to be hoisted so the final write can reach it. The comments that say "R14" need updating too. A test should pop an odd address while R14 holds an even one, and the reverse, then check that CPSR bit 5 follows the popped value.